Across the report forms, loop and local variables carry names like `obj`, `obj1`, `array` and `str2` that say nothing about what they hold. In the column-hiding loop that means the reader cannot tell at a glance what is iterated. They should get descriptive names, with no change in behaviour.

The loop walks `dw_report.dwColumn`, and each element is an `n_dwobject.DataWindowColumn`. For every visible column it hides the column if `control` is non-empty and lacks the comma-wrapped name. It also hides the column if `s_keys` contains that name. Calling the loop variable `obj` hides the fact that it is a column. The same vague name turns up in other files for query conditions, text boxes and goods rows, so this is a naming sweep, not a fix.

I rename `obj` to `column` throughout the loop body: the `Visible` check, both `IndexOf` lookups and both `Modify` strings. I leave `s_modiyfy`, `s_keys` and `control` alone so the edit stays narrow, even though `s_modiyfy` is misspelled. The comma-wrapping and the `< 0` tests must stay exactly as they are. No new test is needed beyond confirming that the same columns still end up hidden for given `control` and `s_keys` values.